The reactive water surface never visibly moves. Heights and velocities are simulated for each surface point and spread to neighbours, but the child objects that form the surface stay where they were placed. The waves should show: each surface point should rise and fall with its simulated height.

Right now ReactiveWater records only each child's world x in xPositions at setup and then updates the heights and velocities arrays each step. The neighbour pass adds leftDeltas and rightDeltas into heights, but nothing writes those values back to the transforms, so the simulation is invisible. I want heights to stay an offset from rest, not an absolute position. So at setup I capture each child's localPosition.y into a new restHeights array. After the spread pass I set each child's local y to restHeights[i] + heights[i] and keep its local x and z. Using local space means the water still works when the parent object is moved or placed anywhere in the scene.

This relies on the children lining up one-to-one with array indices, as the existing xPositions setup already assumes. A test should check that disturbing a point moves its child off its rest y, and that with heights at zero the child sits exactly at its original local position.